The media list view needs a few more capabilities from callers. Cells should be able to show at double size. Each media's cell should be able to show a number, such as how many items it holds. Callers should also be able to select several media in one call. Today the views around it cannot offer enlarged folder browsing with counts and multi-selection.

MediaListViewControl is only a thin internal class with an empty constructor. It relies on the inherited BindDataCollection(collection) and SelectItem(item). It has no place to hold a display mode, no way to ask what number a cell should show, and no way to select a batch. I plan to add a plain settable EnlargingModeEnabled property that the cell rendering can read. For counts, I add an overload of BindDataCollection that takes a Func<IMedia, int>, stores it, and then calls the existing overload. The count function is tied to the collection it describes, so the setter stays private instead of being a separate internal property callers could forget to set. The batch select just loops over SelectItem and adds no new selection logic.

BadgeValue stays null when the old overload is used, so whatever draws the badge probably has to treat null as "no badge". I still need to check that. The rendering code that honours the enlarge flag and the badge is probably elsewhere and needs to change too. Tests should check three things: binding with a function exposes that function, binding without one leaves it null, and SelectItems selects every given item, including an empty list.